When I revise an order that belongs to an OCO pair from the order book, the ordinary order ticket opens for just that one order. Whatever I change there applies to that order only. Its partner keeps the old values, so the two sides of the OCO end up out of step.

Linked orders should instead open in the OCO ticket, together with the orders linked to them. A change entered there, such as a new volume, should revise every order in the group when I submit. Orders that are not linked should still open in the normal order ticket.

Today `Core.ReviseOrderDialog` passes every `OrderRevise` straight to `moOrderTicketControler.ReviseOrderDialog`, whatever order it holds. That single-order ticket knows nothing about an order's `OrderLink`. The OCO ticket already has a `ReviseOrder` entry point and code that collects the linked orders. It walks the position's orders and keeps those, other than the order itself, that are working and share its `OrderLink` and `OrdersLinked` values. So the pieces exist, but the order book's Revise never reaches them. That is the whole cause.

The smallest fix is to route the call in `Core.ReviseOrderDialog`. When the revise is non-null, has at least one entry, and its first order's `OrderLink` is not `None`, I hand it to `moOCOOrderTicket.ReviseOrder` and return. The other place I could put this is inside the order ticket controller, but it has no reference to the OCO ticket, and Core already owns both. Testing `OrderLink <> None` rather than only `OCO` brings AutoOCO orders along too, since they are linked the same way. If the OCO ticket was never created, or has been disposed, I fall back to the normal ticket so a revise still opens something. I only look at the first order of the revise. That matches how the order book revises a single order, but a mixed multi-order revise would follow whatever its first entry is. While I am in the OCO ticket I also replace the indexed loop over `loPosition.Orders` with a `For Each`. The filter on working orders with matching link values stays the same.

The test needs to drive the real path. It submits an OCO pair through `OrderSubmit` with `OrderLink.OCO`: a buy limit and a buy stop-market at a price near the market. It then waits until both orders are working and linked. The `ReviseOrderDialog` call goes out through `BeginInvoke` and is not awaited. If the ticket refuses the revise, it reports that in a modal message, and waiting on the call would hang the UI thread.

The test should pin down four things:
- The OCO ticket becomes visible in `OrderTicketMode.ReviseOrders`.
- Its stop price field shows the partner's stop price, which proves the linked order was loaded.
- After typing 2 into the volume and clicking Submit, both orders reach `CurrentVolume = 2`.
- Cleanup pulls any orders still working and hides the form, even when an assertion fails.